In a percent-delimited quote file (quotes separated by lines holding "%"), the window title and navigation use the wrong number of quotes. A quote's text lines are counted as if each were a quote, so a file holding three quotes reports far more. "Last" then asks for a quote that does not exist, "Next" and "Previous" wrap at the wrong place, and the numbered-quote prompt, paste and find report a wrong total. Every command should count only real quotes in a percent file. Files that use quote marks and "- author" lines should count as they do today.

`CountQuotes` reads the file line by line and takes the first non-space character of each line. Its test is `FirstChar = """" Or FirstChar = "%" Or Not (FirstChar = "-") And Not (FirstChar = "")`. Not binds tighter than And, and And binds tighter than Or, so any line whose first character is not "-" and is not empty is counted. For a quote-mark file that is what I want: the quote lines count, while "- author" lines and blank lines do not. In a percent file, though, every text line of a quote counts as well as every "%" separator. A file with four "%" lines and three quotes, one of them two lines long, comes out at eight.

`CountQuotesInFile` already knows percent files are different. It subtracts one when `gIntFileType = cintPercentDelimited`, and its comment admits that only that path makes the adjustment. The handlers for first, last, next, previous, paste, the numbered-quote prompt and find all call `CountQuotes(fsQuotes)` directly. So they get the unadjusted total, and even the adjusted one is still inflated by the text lines. There are two faults here: the line test is wrong for percent files, and the handlers skip the one place that corrects for the extra separator.

I'll fix both at their source and not patch each handler. In `CountQuotes`, a percent file should count only its "%" lines. Any other file should keep exactly today's rule. I'll rewrite the condition as `FirstChar = "%" Or gIntFileType <> cintPercentDelimited And (...the old quote/non-dash test...)`. Given the precedence, a "%" line counts in every file type, as it did before, so quote-mark files keep their present totals. All the other tests only apply when the file is not percent-delimited. Then every handler calls `CountQuotesInFile()` instead of `CountQuotes(fsQuotes)`, so there is one place that turns separator lines into a quote count. The comment there will now say why it subtracts one: a percent file has one more "%" line than it has quotes. The comment in `CountQuotes` changes to describe the two cases.

I could have counted the transitions between "%" blocks instead, or had the handlers subtract one themselves. Counting blocks means duplicating the parsing that `GetSelectedQuoteFromFile` already does. Fixing the handlers one by one just spreads the same correction across seven call sites. Keeping the counting in `CountQuotes` and the off-by-one in `CountQuotesInFile` keeps each rule in one spot.

Edge cases: a text line inside a percent quote that starts with a quote mark or any other character must not count. The new grouping makes the quote-mark branch apply only to non-percent files. A tab-indented line still counts in a quote-mark file, because Trim strips only spaces. That rule is unchanged. The subtraction assumes the file opens and closes with "%" lines. I should check how the file-type detection and `GetSelectedQuoteFromFile` treat a percent file that lacks the leading or trailing separator, because the count and the quote lookup need to agree. The paste handler writes the clipboard text and then shows the last counted quote, so for a percent file it relies on the same count being right.

The tests should build a small percent file with three quotes, one of them spanning two lines, plus the matching quote-mark file. For each one, first, last, next and previous should show the expected text, and the title should carry a count of 3. Next should wrap from the third quote back to the first, and Previous should wrap from the first to the third. The quote-mark file should show the same results as before, which pins down that its count did not change.